The stem collision check misses real clashes. A track whose name is exactly seven characters, like "mudpit0", shows the same truncated name in the UI as longer tracks such as "mudpit01", but it is skipped today, so that collision is never reported. It should be grouped with them.

Right now `Find` takes each path's file name without its extension and skips the stem whenever `stem.Length <= UiPrefixLength`. The comment justifies this by saying such a stem cannot share a truncated prefix with a different stem. That holds for stems shorter than the prefix, but not for one of exactly `UiPrefixLength` characters. Such a stem is its own prefix. It equals the truncation of every longer stem that starts with it, so "mudpit0" collides with "mudpit01" and "mudpit02" in the UI. The fix is to skip only when `stem.Length < UiPrefixLength`, and then let `stem[..UiPrefixLength]` take the whole stem, which is a valid range at that length. I also need to correct the inline comment and the summary text so they say "shorter than" the prefix.

Shorter stems still cannot collide, because they are shown whole. Case-insensitive grouping still applies, so an exact-length stem that differs only in case from longer stems joins their group. Tests should check that "mudpit0" lands in one group with "mudpit01". They should also check that a six-character stem is still skipped, and that two paths with the same seven-character stem in different folders probably form a group too. It is also worth checking whether callers or other tests assumed the old boundary.